The introduction coach in the main window draws nothing and its controls do nothing. It should render the current coach step and visibility from shell state. Its actions, dismiss, restore and leave should reach the presenter, so a new user can actually follow the guided introduction.

The spotlight is already built in this partial: it knows its target elements and frames and traps focus within the root. But no view event is joined to the presenter, and nothing draws it from state. The main render pass instead calls RenderPending, a partial method for state members that the domain partials had not yet added. Now that ShellState probably carries CoachStep and CoachVisibility, I can drop RenderPending in favour of a real RenderIntroduction that passes both to _spotlight.Render. RenderPending's declaration goes with it, while JoinPending stays. I keep the wiring next to the spotlight setup in this partial, matching how the settings, agents and switcher partials wire their own events.

Invoked and LeaveRequested reach async presenter methods, so I discard their tasks the same way the other handlers do. Dismiss and restore are synchronous, so I subscribe the methods directly. A test should check that each spotlight event reaches its presenter entry point, and that every render pass redraws the spotlight from the current coach step and visibility.